After the trip pins are refreshed, the 출발지 and 도착지 markers, and the 기사님 rider marker, lose their custom icons on later updates. The first placement looks right, but repeated updates should keep showing the same custom marker images every time.

When the order's origin and destination are set, the code removes any existing 출발지 and 도착지 pins and adds new ones. Their icons come from BitmapDescriptorFactory.FromStream(startStream, null) and FromStream(destStream, null). Those streams seem to be kept and reused across calls. After the first FromStream reads a stream, its Position is probably left at the end. Every later read then gets no image bytes, and the pin shows a blank or default icon. The rider pin in another file has the same pattern with riderStream.

The smallest fix is to set Position back to 0 on each stream right before it is handed to FromStream. I could instead reopen the image resource or cache the BitmapDescriptor. Rewinding avoids reloading the resource and keeps the existing stream fields as they are. This only works if the streams can seek, which still needs a check. A test should update the pins twice and confirm the second set still shows the custom icons.